The routine that copies a status-quo sheet onto the history sheet is full of bare row and column numbers: 2, 3, 5, 7 and 8. Nothing says which is the heading row, the first data row, the column checked for the last row, the timestamp column or the first formula column. The project already has named values for this history-sheet layout. This routine should use them so that a layout change made in one place reaches the copy logic too. Copy behaviour must stay exactly the same. The "visfio" typo in a nearby comment should also be fixed.

Right now copyWorksheetContents hard-codes the history layout. It finds the last row from row 3 by checking column 5 and skips the copy unless that row is greater than 2. It finds the last column from row 2. It copies columns 1 through 7 with full formatting, starting at row 3. Then it writes only the formula text for columns 8 through lastCol, at nextRow, column 8 on the destination. The comments explain what each number means, which shows the numbers carry meaning that belongs in one shared place and not here.

I want each literal replaced by the matching named value on Constants. HISTORY_START_ROW covers 3, HISTORY_COL_TOCHECK covers 5, HISTORY_HEADING_ROW covers 2 both in the guard and in the getLastColumn row argument, HISTORY_COL_TIMESTAMP covers 7, and HISTORY_COL_USER covers 8. These names probably already exist and are used elsewhere, but I still need to check that their values really are 3, 5, 2, 7 and 8. If any differ, this step would quietly change which cells get copied instead of being a pure rename.

The same meaning shows up in more than one place, so each must get the same name. Column 8 is both the source start of the formula range and the destination paste column. Row 3 is the source start and the row the destination last-row check begins at. If the names drift apart, formulas would land offset from their values. I keep getLastColumn's first argument as 1, because it does not map to one of these layout names. While I'm here, I drop the `as Excel.Range` cast on the destination Cells lookup, so it matches how the other Cells lookups in the method are written. I need to make sure this still compiles under the project's interop typing. I also correct "visfio" to "viz" in the existsVizWorksheet comment. The comments that still name row 3 or column E stay true only as long as the constants keep those values.

A test should pin down behaviour that must not change. A source sheet whose last filled row in the checked column is 2 or less copies nothing. A sheet with data in rows 3 through N places columns A–G at one row below the destination's last filled row. The same sheet places the formulas from H through the last heading column at that same row, with the same shape.